The player has to build and run on .NET Framework 4.8 as well as modern .NET, but this file relies on APIs that net48 lacks. These include moving a file with an overwrite option and capping recursion depth when scanning the Music folder. Status and cue snapshots must keep their current behaviour on both frameworks: latest.json is replaced without readers seeing a half-written file, history files roll over to a single ".previous" copy once they pass their size limits, and the music scan still skips links so it cannot loop.

Today the snapshot code writes latest.json to a .tmp file and moves it into place with File.Move(..., overwrite: true). The history.jsonl rollover past 2 MiB and the cue-history.jsonl rollover past 4 MiB use the same overload to replace any existing ".previous" file. That overload only exists on newer .NET, so net48 will not compile it. SelectMusic also sets MaxRecursionDepth = 8 on its EnumerationOptions, which is another newer-only member. I still need to check how EnumerationOptions itself resolves on net48.

For latest.json I want to keep the "reader never sees a partial file" property. File.Replace swaps the temp file in over the target, but it needs the destination to exist. So I branch: Replace when latest.json exists, and a plain Move on the first run. Passing null as the backup name avoids leaving an extra file behind. For the rollovers, atomicity matters less. File.Delete on the ".previous" name is harmless when it is missing, and the plain Move that follows then works. There is a short window with no .previous file, which is acceptable for an archive copy.

Dropping MaxRecursionDepth makes the music scan unbounded in depth. Loops are still prevented because ReparsePoint stays in AttributesToSkip, so I rewrite the comment to stop promising a depth limit. A test should cover four things: latest.json written when absent and again when present, each history file rolling over while a ".previous" already exists, the new content ending up in the fresh file, and a Music tree with a junction that is not followed.